The internal-gain category records (metabolic and appliance gains per m² of useful area) cannot be deleted from the project database the way other database-backed records are. Removing such an entry should also remove its row. Otherwise stale categories remain in the project file.

Today UnutarnjiDobitakKategorija derives only from Logika. It maps to its own table and holds KoefU, Metabolicki and Uredjaji, which the constructor resets to 0. It does not implement IDatabaseObject, so the code that removes database-backed objects, or lets them go, probably cannot treat it like the others. Deleting a category then leaves its row behind. The sibling UnutarnjiDobitakPovrsine has the same gap. I am giving both the same treatment.

The simplest fit is to implement IDatabaseObject directly. Its Dispose(object) runs ManageDB.CreateSQLDelete on the passed object through ManageDB.ExecuteNonQuery, the same way as the other record classes. A class-specific DELETE would duplicate that. The deletion relies on CreateSQLDelete resolving the table and Id from the object. I still need to check how the base class Logika supplies those. A test should create a category, dispose it, and confirm its row is gone from the table.